The quantization helpers on FloatQuantizer that item drops and weapon-fire messages use to pack positions and directions into 16-bit values have opaque names, mmy and mmz. Nobody reading the serialization code can tell which one packs a float and which one unpacks it, so pairing the write side with the read side is guesswork. Give these helpers self-describing names for compressing and decompressing, and update every call site. The wire format and behaviour must stay exactly the same, because existing peers must still understand each other.

Today ItemDropState serializes Position and Direction as six quantized values. It writes each one with FloatQuantizer.mmy, passing Range768 for position and Range255 for direction. On the way back it reads each value with ReadInt16 and hands it to FloatQuantizer.mmz with the same range. WeaponFireMessage follows the same pattern for Origin, using TQ3Q13, and for Direction, using TQ0Q8, and its comment states that each component is a quantized 16-bit value. Functionally this is fine. The problem is readability. Nothing in mmy or mmz says that one maps a float to a short and the other maps it back, so a reviewer has to look up the helper to confirm the two sides are symmetric.

The fix I want is a pure rename to Compress and Decompress, applied to the helpers and to every caller, keeping signatures and range arguments untouched. I considered leaving the old names as forwarding aliases, but that keeps the confusing names around and invites new call sites to use them. A clean rename is small enough to do everywhere at once. I also considered a wider redesign, such as writing whole vectors in one call. That would change more code than the naming problem justifies, and it would risk changing byte order or field layout.

The main constraint is byte-for-byte compatibility. In ItemDropState the write order stays fixed: Slot as a byte, then the two Int32 enum fields, then the six quantized components, then the grouped Id runs. The read side consumes the fields in that same order and still reads each component with ReadInt16. Every call keeps its original range. Position stays on Range768 and direction on Range255, and a careless edit could swap them. WeaponFireMessage keeps TQ3Q13 for origin and TQ0Q8 for direction, and Range stays a raw float. I need to check that the compress helper still returns a short, so that writer.Write picks the Int16 overload rather than a wider one.

Beyond the two message classes, the rename has to reach the FloatQuantizer definition itself and any other serializers that call mmy or mmz. Other files change as well, so I will search the whole project for both identifiers and make sure none remain. Any test code that referenced the old names needs the same update.

For tests, I want a round trip per message type. Serialize an ItemDropState with known Position, Direction and a run of Ids such as 3,3,5, then deserialize it and check each component is within the quantization step for its range. I also want to compare the produced bytes against a buffer captured from the current implementation, so the rename is proven not to change the wire format. The same pair of checks applies to WeaponFireMessage, including Range surviving exactly.